The function-manager interfaces for mode select, online main and help are each a single monolithic declaration. Per-edition capabilities need adding, such as connection-method availability on the mode select screen, unit info display items, drive operation permissions and the help file name. Each related group should live in its own file so the core declarations stay readable and easier to maintain.

Right now IFunctionModeSelect, IFunctionOnlineMain and IFunctionHelp are plain interfaces declared in one place, with members like CanSelectDispType, CanAHCInitializeSetting and CanOpenHelpFile. Appending every new capability query to these bodies would make them large and would mix unrelated concerns. Marking them partial lets me put each themed group in its own file: connection methods for mode select, display items and drive operation for the online main screen, a separate CanDriveOperateHU, and GetHelpFileName for help. All of these parts have to sit in the same namespace, ...FunctionManager.Behavior, or the compiler treats them as different types.

I prefer partial declarations over new sub-interfaces that inherit from each other. With partial, callers and implementers keep referring to the same type names. The cost is that every existing implementer probably has to implement the new members before the project builds, so those classes still need a look. A test should confirm that each edition's implementation returns the intended values for the new queries.